The field `tmpTime` in the loading progress bar controller is named as though it were scratch data. It actually holds time that builds up between progress-bar steps. Rename it to describe that role so that readers of the update logic aren't misled. Behaviour must stay exactly the same.

In `LoadRootProgressBarController`, the field `tmpTime` is set to zero in `Start`. `Update` adds `Time.deltaTime` to it every frame and compares it with `nextMoveTime`. When it reaches or passes that threshold, the field is reset to zero and the slider moves forward by `nextMoveTime / progressTime`. So the field is not temporary at all. It is an accumulator that lives across frames and measures time since the last step, and the name `tmpTime` hides that. I'm renaming it to `elapsedTime`, which says what it holds. The existing comment "时间累加" (time accumulation) still fits.

This is a pure rename with no change in logic. Every use is in this class: the declaration, the reset in `Start`, the accumulation, the `>=` comparison, and the reset after a step. All of them have to change together. The field is private, so nothing outside the class should break, although the scene or serialized data could still be checked to be sure. The divide-by-zero note about `timeOut` stays untouched, because fixing it would be a behaviour change and outside this rename. The same kind of rename happens in `DailyMissions`, where `tempExeCount` becomes `oldExeCount`. A test only needs to confirm that the slider still steps at the same moments and by the same amounts as before.